The parameter of DeletePOItem is named `e`, which reads like an event-args argument and says nothing about what it holds. It should have a descriptive name that shows it is the purchase order header being deleted, so the method is easier to read and maintain.

DeletePOItem takes a PurchaseOrderHeader called `e`, passes `e.ID` to `_purchaseOrderService.DeletePurchaseOrderHeaderByIdAsync`, and only if that returns true sets the success flag and calls RemovePOItem with the same object. The name `e` is the usual convention for event arguments, so a reader of this view model might think the method is an event handler. I'm renaming it to `poHeader`, which matches the type and the "PO" wording in the method names. The method's signature type and its behaviour stay exactly the same, and the summary comment about removing locally only after a successful delete still holds.

A positional parameter rename doesn't affect callers in C#. The exception is a caller that uses a named argument (`e:`), so I'll search the project for that. No test needs to change. Existing tests should still pass: a failed service delete leaves the item in place, and a successful one removes it.